ShutdownTool has methods called shutdown2 and shutdown3, and their names say nothing about how each one shuts the machine down. Callers such as the auto-shutdown step after a finished job can't tell which mechanism they invoke. The methods should be named for what they do, with no change in behavior.

In ShutdownTool, shutdown3 launches rest.exe from the application base directory and returns without waiting. shutdown2 calls Win32_OperatingSystem.Shutdown over WMI with privileges enabled and logs errors instead of throwing. The doc comments already explain this, but the numbered names hide it at the call sites. In the window code that handles shutdownafterfinished, "shutdown2(); shutdown();" reads as meaningless. I'll rename them to shutdownByRestExe and shutdownByWmi so each name states its mechanism. I'm leaving the bodies untouched, and I'm not merging or removing either path, because the caller deliberately runs both in sequence.

The plain shutdown() method has no number and is already referenced, so it keeps its name. The one caller I know of, in the finished-job handler, needs to be updated to shutdownByWmi. I still need to search the project for any other callers of shutdown2 or shutdown3, including reflection or string references. This is a pure rename, so a compile-and-search check that no old names remain is enough, and no behavioral test is needed.